When an exception's message contains curly braces, the logging and exception-dialog helpers do not record it faithfully. LogException, ShowExceptionBox and the Diagnostics WriteException method already build the final text from the description, its arguments and the exception. That finished text then seems to be treated as a format string a second time. Braces that come from the exception's own message can make logging fail or distort the text. Exception text should appear in the log exactly as the exception reports it, braces included, because these are the diagnostics people rely on when something has gone wrong.

Today WriteException builds its message with string.Format from the description, args and the exception, then calls WriteMessage(LogLevel.Error, message). The exception-box path likewise passes its finished message straight to LogMessage(logLevel, message) or LogError(message). There is a comment beside that call claiming that passing the text with no arguments keeps braces from being formatted again. Braces in the exception message are exactly what the current tests never exercise, so I do not trust that comment. Probably the logging layer still runs the string through a format step even with an empty argument list. If so, an exception message like "{marker}" becomes an invalid placeholder and the step throws or misformats. Any literal "{{" would also get collapsed.

The least invasive fix is to stop handing pre-formatted text in as the format string. Instead I pass the constant "{0}" and supply the message as the single argument, so it is inserted verbatim. I considered escaping the braces by doubling them before the call, but that is easy to forget at the next call site. I also considered making the logger skip formatting when there are no arguments, but that would change behaviour for every existing caller that relies on "{{" escapes. With "{0}", the description is still formatted exactly once with its own args, which is the intended behaviour. The call sites to change are WriteException, the LogMessage call in the writeLog branch, and both LogError calls in ShowExceptionBox. One of those LogError calls is in the writeLog branch and the other is the fallback used when writeLog is false and the GUI is disabled. The comment needs rewording to describe the message being passed as the argument.

The tests should put braces into the exception message itself. LogException's logged line must start with "System.InvalidOperationException: broken {marker}". The exception dialog test should use a braced message. In the quiet case, with the GUI disabled and writeLog false, the logged line must equal "System.InvalidOperationException: {marker}>" exactly, and the line count must stay the same.